In the step-timing code, the variable that holds how many seconds the current step has run is named testDurationSec. That reads like the length of the whole test, not the time spent in this step. Rename it so the timing checks read correctly and are easier to maintain.

Right now the code takes the current OADate, subtracts stepStartTime and multiplies by 86400 to get seconds. It stores the result in testDurationSec. That value is compared against step.Duration to decide whether the step closes. In the else-if branch it is compared against step.Duration minus averageBufferTime, which starts buffering for Rotate steps, or buffering runs when GelStep is non-empty. The value only ever means time elapsed since this step began, so "testDuration" is misleading next to step.Duration. A reader could take it for a fixed length. I'm renaming it to stepElapsedSec.

Renaming is better than adding a comment, because the name appears in both comparisons. Behaviour must stay identical: the same >= comparisons, the same arithmetic, the same branch order. I'll check for any other uses of the old name in this method. Existing tests should pass as they are. The related cleanups of imageData and editfilename elsewhere follow the same pattern.